Several data-loading routines in the Menu forms crash with a NullReferenceException when a file has no data lines. They skip the header lines, read the first data line and split it, but a file that holds only the header (or is empty) gives back null there, and the split throws before the read loop runs. An empty or header-only data file should load without error and leave the grid with no data rows, because it is a legitimate starting state for a new dataset. It should not take down the form.

Each loader in this file follows the same pattern. It calls sr.ReadLine() once to skip a header line, reads the first data line into line, declares a space delimiter, and splits that line into pp before entering while (line != null). The loop guard already handles the end of the file, but the split just before it does not. When the first ReadLine after the header returns null, line.Split(delimiters) dereferences null and throws. The same pattern repeats in about ten methods here, and the sibling forms in the project have it too, under names like vals, split, slovo, words, souradnice, vlozRadky and field. I need to fix all of them together.

I want the smallest fix that keeps the loop's existing contract. If the first line is null, pp becomes null and nothing else happens. The while condition is false, so the body never runs and pp is never read. One option the code suggests is to drop the initial Split altogether, because the loop probably re-splits each line itself, as the words = line3.Split pattern elsewhere shows. Another is to wrap the read in an early return. Both would mean restructuring about two dozen near-identical methods and could change their behaviour in ways I can't easily check one by one. A conditional expression on the single line is mechanical and the same everywhere, and it keeps the initial split result for any loop body that uses pp on its first pass. I still need to check each body, but in every case the first pass only happens when line is non-null, so pp is non-null then.

This fix does not cover null lines read inside the loop. Some sibling forms read rows in pairs, and their comments warn that an odd number of data lines makes the second ReadLine return null and the Split fail. That failure is separate and stays in place. I will leave those comments alone. Where a comment says that a two-line file "throws" at this first read, I will update it, because that statement stops being true.

A test should load a file with only the header line, and also a completely empty file. Both should produce no exception and no added rows. A file with a header and one or more well-formed rows should load exactly as it does today.